Many source files in the RemoteDataAccessSQL data-access layer, along with a local data-access file, carry long lists of using directives for namespaces they no longer reference. These include retry wrappers, calendar, scheduling and BaseCamp integration libraries. The clutter hides each file's real dependencies and keeps stale coupling alive. Trim each file's imports to what it actually uses, without changing behaviour.

At the top of this file, the imports pull in WeltaRia.SqlRetry, ZALDETIA.DataServices, PartDataAccess, ResourceSchedulingDataAccess, ResourceSchedulingClassLibrary, UnitConfigurationDataAccess, Administration, the BaseCamp data namespace, StockUnitDataAccess.ClassLibrary.Data, Calendar.DataLayer and the UpdatePK pricing namespace. As far as I can tell, nothing in the body needs them. I'll delete those and keep the ones the code clearly uses, such as IDataAccess, StockUnitDataAccess, ApplicationConfiguration, User, UserManagement, WebCommon, AdvancedSearch, Brands and System.Net.Http. The region markers can stay, even if both are left empty. The sibling files get the same cleanup. One of them also loses an unused private QuoteColumnName helper.

The main risk is that trimming namespaces changes how names resolve. If a type name exists in two namespaces, removing one import can quietly bind it to a different type, or break an extension-method lookup. In the local data-access file, I'll add a ConfiguratorStruct alias to pin that name explicitly. For this file I need to check for similar clashes before deleting. There is no new runtime behaviour to test. The real check is that the solution builds cleanly with no new warnings, and that the existing data-access tests still pass.